Every gallery form carries its own copy of two small routines: one swaps a label's font to show or clear the hover underline, and one releases the pictures loaded into its picture boxes when the form is disposed. The copies have drifted apart. Some guard against a label with no parent, one also leaves the shared default font alone, and some do neither. This form can dispose a font it does not own. I want one consistent behaviour for the hover font swap and the picture cleanup on every gallery form, so they stop diverging and no form disposes a shared font.

In this form the private SetLabelFont takes a Label and a FontStyle. It builds a new Font from the old font's family and size, assigns it, and then disposes the old font if the label has no parent or the old font differs from the parent's font. Because Font has no equality operator of its own, that check is probably a plain reference comparison. The weak case is a parentless label, or a font that is Control.DefaultFont: the old font is disposed even when it is shared. Dispose(bool) walks eleven UltraPictureBox fields, clears each Image and disposes any non-null image.

The other gallery forms each have their own version. Several take a ready-built Font rather than a style. Two read label.Parent.Font with no null check. One, SetCaptionFont, also skips Control.DefaultFont. Every form repeats the same foreach over its picture boxes. Each form has its own copy, so fixing this one file would leave the rest inconsistent.

I'll put both routines in a shared static GalleryControls class. SetLabelFont(Label, FontStyle) follows this form's signature, because taking a style lets the helper own the new Font. Callers then stop building fonts inline, and the Regular case replaces the no-style constructor the other forms use. DisposeImages takes a params list, so each form passes exactly the boxes it loaded. Some forms skip ultraPictureBox1, which is why the list must not be derived from the form's fields. I'll keep each form's existing box list exactly. The shared font swap should use the strictest guard found so far: never dispose Control.DefaultFont, tolerate a null Parent, and never dispose the parent's font by reference. Each form's copy then gets deleted and its call sites point at the shared helpers. The remaining forms still need a look for copies of either routine.

A test should hover and unhover a label several times, with and without its own font, and with and without a parent. The parent's font and the default font must still be usable afterwards, and the label must show Underline after enter and Regular after leave. A second test should dispose a form and check that each listed box's Image is null and that boxes without an image cause no error.